When an NDC file has auxiliary data files, the data-size entry is only ever recorded under path index 1, whatever index each auxiliary file actually has. Each auxiliary path index should get its own correct data size, so that reads and writes on non-1 auxiliary files use the right record length.

The loop over the auxiliary path indices in the header opens each auxiliary file and adds a tuple to listAux keyed by stHead.btAuxPathIndex[i]. Inside that same loop it always writes _dicDataSize[1] = NdcDefine.NdcDataSize(_ndcVersion, 1). So whatever indices the header lists, only key 1 gets an entry, and it is rewritten with the same value on each pass. Any later lookup of _dicDataSize for another auxiliary index will probably either miss or pick up a stale size. The hardcoded 1 looks like a leftover from a time when only one auxiliary file was expected.

The fix is to key the entry by stHead.btAuxPathIndex[i] and pass that same index to NdcDefine.NdcDataSize, matching how the tuple is keyed. I would rather use the index in the loop than compute sizes elsewhere, because the loop is already where each auxiliary path gets registered. I still need to check that NdcDataSize handles every index value it may be given. A test should open a file whose header lists auxiliary indices other than 1 and check that _dicDataSize has a correct entry for each one.